The wizard form's header and footer heights are hardcoded as the literal 50 in several places. The paint code and GetPageBounds each repeat that number. If someone changes one occurrence and misses another, the painted gradient area and the page rectangle no longer line up. The heights should be defined once, so that painting and page layout always agree and a future size change needs only a single edit. Visible behaviour should stay exactly as it is now.

Right now the paint handler builds three rectangles from ClientRectangle. The header is 50 high. The gradient screen starts at Y 50 and is 100 shorter than the client area. The footer sits 50 above the bottom and is 50 high. GetPageBounds separately returns (0, 50, width, height − 50 − 50). A comment already says the gradient must match GetPageBounds, so the coupling exists only as a convention between two sets of the same bare number. I'm going to introduce HEADER_HEIGHT and FOOTER_HEIGHT and use them in both places. I'm keeping two constants rather than one shared "band height" because the header and footer are conceptually separate and may diverge later. I'm not deriving the values from a child control because nothing else here measures them. This matches the parallel cleanups elsewhere, which swap HoverManager's alpha literals for WizardMenuItem constants and the progress control's diameters for WizardProgressControl defaults.

Both constants must stay 50 so nothing moves. The existing comments that mention 50 px and the 776x447 → (0, 50, 776, 347) example stay accurate under that value. The subtraction order in GetPageBounds stays equivalent. A useful test checks that GetPageBounds for a given client size equals the painted screen rectangle, and that a 776x447 client still yields (0, 50, 776, 347). I still need to check whether any other code, such as hit testing in OnMouseMove, relies on a literal 50 and should use these constants too.